MenuTests and MatchTests each repeat the splash-screen and tutorial walkthrough by hand, because the shared TestGame.StartInMenu helper picks its own state folder and device. These tests need to keep their own. The walkthrough should live in one place, so a tutorial change means one edit.

Today NewPlayerInMenu creates a state folder and device id, stores them in the folder and device fields, and then replays the walkthrough itself. The steps are: wait 3, press Space, wait 0.5, click Next twice, type "Tester" into Name, click Confirm, wait 2. Its comment gives a reason for not using StartInMenu. The real obstacle is probably that StartInMenu calls NewStateFolder and makes its own Guid internally, so the test could never learn which folder and device it was running on. StartMatch in MatchTests has the same copied sequence, except that it ends with wait 1, for the same reason. I'll make StartInMenu take the state folder and device id as parameters and always type "Tester", dropping its name argument. Any other callers that pass no arguments or a custom name still need a look.

In NewPlayerInMenu I'll call StartInMenu with the stored folder and device. The helper ends with a 1-second wait where this test waited 2, so I add host.Wait(1) afterward to keep the same total settle time before menu assertions. The stale comment goes. Tests should still land in the menu with the folder and device fields matching the running host.